The browse menus do not build against the current client and do not follow the language the installer selects with SetLanguage. The loading subtitle, the cancel button on browse errors, and the "hold for more" and "hold to play all" hints are looked up through the client's Language, which holds a display name such as "German", not the language the translation table works with. Menu navigation and error messages also go through one unclear call, used both for opening a submenu and for raising a status message. Browse text should appear in the chosen language, and opening folders and showing errors should keep working.

BrowseListMenu calls Translations.Lookup with client.Language in four places: the constructor's loading subtitle, the cancel label on the error message, and both hints in GetItemSubtitle. After SetLanguage("de"), Language reads "German" while translationLanguage holds TransLanguage.de. Lookup is keyed by the translation language, so passing the display name is probably a type mismatch or, at best, a lookup on the wrong key. The fix is to pass client.translationLanguage everywhere. The browse session already makes the same switch from client.T for its timeout, no-items and error entries, and the play queue menus do it for their titles, so the language should come from one place across the menus.

The other problem is on the menu object. BrowseListMenu calls menu.AddObject in two unrelated ways. One passes a new BrowseListMenu: when an item with a browse key is invoked, when a context-menu key is held, and from OpenFolder with the search key. The other passes a MessageType, a message text, flags and a button array to show an error. One name for two actions is hard to read and probably no longer matches the player menu's members. I will call PushMenu for the navigation calls and RaiseStatusMsgEvent for the message. The play functions menu uses RaiseStatusMsgEvent for its clear-queue confirmation too, so the names agree. I am not adding wrappers around the old call, because the ambiguity is the problem. The session's own calls to client.a become RegisterCallback for requests and LogMessage for logging.

Some details must not change. The context-menu folder still opens with string.Empty as its query, while a normal browse passes null. OpenFolder still passes the folder name as both title and query. The error message keeps its arguments, including the concatenated error and detail and the single cancel button. Only the method it calls changes.

For tests, SetLanguage should map a known code such as "de" to the display name "German" and to TransLanguage.de, and an unknown code such as "klingon" should leave both values as they were. Beyond that, a panel-level test should check that browse and play-queue text comes back in the chosen language, and that browsing into a folder pushes a new menu rather than raising a message. The player menu's PushMenu and RaiseStatusMsgEvent signatures still need a look to confirm they take these arguments.